On the Linux kernel module property page, a change to the CFLAGS field is never applied. The field can be edited in the UI, but the new compiler flags are not passed on as pending makefile changes, so the project keeps building with the old flags. Any edit to CFLAGS should be carried through when the settings are applied.

When settings are applied, the code copies ExtraMakeArgs and the cross-compilation settings into the settings object b. CFLAGS is not stored in b. It only reaches the project through a CompilerFlagsChanges pending-changes object, and that object is requested only when _MakefileUpdatePending is true. The comment there already says that in this code the flag is only ever set to false. The CFLAGS property setter stores the value and raises OnPropertyChanged, but it never marks an update as pending, so a user's edit is silently dropped. The fix is to set _MakefileUpdatePending to true inside the CFLAGS setter and to reword the comment to match.

I could instead compare the current CFLAGS against a saved original at apply time. That would need an extra field and a place where the original is captured, and I would have to check how the field is first loaded. With the setter approach, the initial load through the property would also raise the flag if it goes through the setter, which probably just re-sends the same flags. That is harmless, but worth a look at how the model is filled. The existing reset of the flag to false after apply is left as it is. A test should confirm that editing CFLAGS and then applying produces a CompilerFlagsChanges with the new value, and that applying without an edit still works.